PortalTrigger has small bits of syntactic noise. One null check on UIManager.Instance.TutorialArrow has a redundant extra pair of parentheses, and a foreach over ObjAni is followed by a stray semicolon. This is part of a wider tidy-up pass. I want these cleaned up so the code reads clearly, with no change in behaviour.

PortalTrigger has two harmless oddities. The first is in the tutorial branch, where the player's tutorial value is above 4022 or equal to 4012. There the check on UIManager.Instance.TutorialArrow is wrapped in a doubled set of parentheses before the arrow is destroyed. The second is a foreach over the AnimationState entries of ObjAni, which plays the first clip whose name contains "close" and breaks. Its closing brace is followed by a semicolon. That semicolon is just an empty statement before Destroy(UIManager.Instance.Profile.gameObject) and the break. Neither one changes what the code does. Both make a reader stop and wonder if something was meant.

I'm only dropping the extra parentheses and the stray semicolon. I'm not touching the surrounding logic, so the tutorial conditions, the close-clip lookup and the Profile destroy stay exactly as they are. The same tidy-up is also going through other scripts. No new test is needed. The thing to confirm is that the file still compiles and that using the portal still shuts the collider, clears the tutorial arrow and plays the close animation the same way as before.